The receipt revenue report in the catalogue tasks no longer builds. The project's enumerations have been renamed to readable Czech member names, and this report still refers to the old delivery-note type, payment-means and VAT-rate members. Both report paths must compile against the current enumerations: the "Tržby za doklad" summary and the per-VAT-row breakdown. Each should still select only sales receipts in the chosen date range. Each should still split paid amounts into cash and card. The summary should still bucket VAT base and tax into the 21, 15, 10 and 0 percent columns, so that accounting output stays correct.

Today the "Tržby za doklad" branch queries `DejQuery()` for documents whose date, compared on `.Date`, falls between `datumOd` and `datumDo` inclusive and whose `Typ` is a sales receipt. For each one it projects the receipt text, amounts, currency and series codes, and the deposit deduction. It sums `Platby` filtered by `Druh.Platidlo` into `Hotove` and `Kartou`. It sums `RadkyDPH` filtered by `SkupinaDPH.DruhSazby` into paired base and tax columns named by rate. The second branch left-joins receipts to `RadekDPH` rows, so a receipt without VAT rows still yields one row. It repeats the same receipt filter and the same cash and card sums.

These references no longer match the enumerations. The receipt type is written as the nested `DodaciList.DodaciListTypEnum.Prodejka`. Elsewhere in the project the type is now referred to as `TypDodacihoListuEnum`, with readable members such as `Dodací_list`. The payment means are written as `PlatidloEnum.Hotove` and `Kreditni`. The VAT rate kinds use `PrvniSnizena`, `DruhaSnizena`, `TretiSnizena`, `Zakladni` and `Nulova`. Other modules are being moved to readable member names in the same sweep, for example `DruhPrispevkuEnum.a_penzijní_připojištění`, `KtereDnyEnum.Kalendářní_dny` and `DruhPrijemVydejEnum.Výdej`. This file has to follow.

For the receipt filter, I use `TypDodacihoListuEnum.Prodejka` in both branches. For payments, cash becomes `SystemoveDruhyPlatbyEnum.Hotovost` and card becomes `SystemoveDruhyPlatbyEnum.Platební_karta`. The property compared is still `Druh.Platidlo`. I should check that its type really is `SystemoveDruhyPlatbyEnum` now, or the comparison will not compile.

The VAT buckets need the most care. Each column name states the rate it collects: `zaklad21`/`dan21`, `zaklad15`/`dan15`, `zaklad10`/`dan10`, and `zaklad0`/`dan0`. The old member names read oddly against those labels. The 21 column filtered on a "first reduced" kind, and the 0 column included a "basic" kind. Rather than translate old names one to one, I pick the new members by what each column means. The 21 column uses `Základní_sazba`, 15 uses `Snížená_sazba` and 10 uses `Druhá_snížená_Sazba`. The 0 column combines `Není_předmětem_DPH` and `Osvobozeno`. The overall `zaklad` and `dan` totals sum all `RadkyDPH` without a filter. A row whose rate kind fits none of these buckets still counts in the totals and simply lands in no rate column.

The rest of the file stays the same. That covers the date bounds, the anonymous projections, the join on `dph.Doklad` restricted to `DodaciList` documents in range, and `DefaultIfEmpty`. In the join branch, `radek` can be null for receipts without VAT rows, and this work does not change how that is handled. I also need to check the rest of the file, past the nested `dph` projection, for any other old enum member. The casing of `Druhá_snížená_Sazba` is irregular, so I must match the enum exactly.

A test should seed receipts just inside and just outside `datumOd` and `datumDo`, plus a non-receipt document type, and confirm that only the in-range receipts appear. It should give one receipt a cash payment and a card payment and check `Hotove` and `Kartou`. It should give VAT rows at each rate kind, including both exempt and not-subject rows. Then it checks that each reaches its intended column, and that `zaklad` and `dan` equal the sums over all rows. For the join branch, a receipt with no VAT rows should produce exactly one output row.